The payment/account info we hand to the SDK always reports the player's level and VIP as "0", so purchases are attributed to the wrong player tier. Separately, when the login reply carries no attribution gift, a later ad-attribution callback that tries to record a gift label fails instead of being kept. Both should work: the info should carry the real hero level and VIP, and an attribution arriving after a gift-less login should still be recorded. The clipboard popup's test should also exercise its real buttons, including close, rather than calling handler methods directly.

Today `AccountManager.GetUserInfo` fills `roleLevel` and `vip` with the literal "0". I want it to look up the player's hero in `DB_hero` by `PlayerData.inst.uid` and use its level, falling back to 0 when no hero record exists yet, and to take VIP from `userData.vip`. The other failure is in `AddGift`: it indexes `Gift` directly, and `Gift` is probably only populated when the init reply includes a gift, so a login without one leaves it null. Creating the dictionary lazily inside `AddGift` is the least invasive fix; initialising it eagerly elsewhere would risk clobbering or changing whatever currently decides whether a gift is present.

For the test I reset the Adjust state first, then rewrite the test server's init reply so the `"gift"` key becomes `"vip": 3, "no_gift"`. That gives the player a VIP of 3 and removes the gift in one edit. After boot I expect `roleLevel` to be "5", which should be the hero level in the stock server data, and `vip` to be "3". Then I fire `Adjust.started.attributionChangedDelegate` with a click label of "SPRING" and assert it lands in `Gift["label"]`. The delegate probably routes through `AddGift`, so this exercises exactly the null path.

While I'm in these platform tests, the clipboard popup case still casts the result of `OpenPopup` and calls `OnCopyBtnClick` and `OnReportBtnClicked` directly. That bypasses the button wiring, so a broken binding wouldn't be caught. I'll drive it through `host.Run("click copyBtn")` and `"click reportBtn"`. I'll also open it once more just to click `closeBtn` and assert the popup stack drops back to 0, so the copy, close and report buttons are each covered through their actual click.